When a Car's Position is set, both small wheels are moved to the body's centre instead of staying at their built offsets. On the next physics step the wheel joints snap them back and jerk or fling the car. Setting Position should leave the car in its built shape.

Right now the Position setter on Car calls SetXForm on m_xVehicle, m_xLeftWheel and m_xRightWheel with the same point. The big wheels are then placed on the small wheels' positions. So all the wheels collapse onto the body centre while their joints still expect the built layout, and the joints correct that violently on the first step. The fix is to add m_vLeftWheelPosition and m_vRightWheelPosition to the new position when placing the small wheels. The big wheels already follow the small wheels, so they pick up the offsets with no further change. The angle stays 0 as before.

The existing car test sets Position to (0, 6), runs 25 frames, and checks that the car settles below y 5.5. I want it to also assert, right after the set, that the left wheel sits at (-2, 5). The wheel field is private, so the test reads m_xLeftWheel through reflection. That pins down the offset, not just the settling.